The order-entry quantity code still depends on the concrete Instrument class and on PriceFormatter for lot limits. Because of that, the amount controls cannot work with instruments exposed only through the IInstrument interface. Min/max lot bounds and the max-quantity refresh should accept any IInstrument and read limits from the trading-side lot limit logic. The allowed quantities must stay the same as today.

Right now UpdateAssetMinMax takes a concrete Instrument. It calls InitializeAmount, sets MinAllowed and MaxAllowed from PriceFormatter.GetMinOrderLots and GetMaxOrderLots using SelectedAccount and ProductKind, and then falls back to currentQuantity when Quantity is zero. UpdateMaxQuantity also calls PriceFormatter.GetMaxOrderLots on SelectedInstrument. Lot-limit rules belong with trading, not with a formatter. The concrete parameter type also blocks callers that only hold an IInstrument. So I'm widening the parameter to IInstrument and routing both calls through Trading.Orders.LotLimits, which takes the same arguments in the same order. I'm not wrapping or adapting the concrete class.

This only works if the companion partial file changes too: SelectedInstrument and InitializeAmount must become IInstrument. The conversion-price and FormatVolume calls move the same way, and ValidationResult becomes TradeHistory.TradeAccessResult. The other order-entry panels that call these helpers should follow. The null guard and the "Quantity == 0 && currentQuantity > 0" fallback stay as they are. A test should check that Min/MaxAllowed still match the old values for a given instrument, account and product kind. It should also check that a null instrument leaves them untouched, and that UpdateMaxQuantity with no selected instrument does nothing.